Crushing walls misbehave. The kill check in the wall's trigger-enter runs for any collider, and any collider leaving clears a wall's "touching" flag. The flags are static, so they survive a scene reload. After the player is crushed and respawns, one wall alone can kill them again. Walls should react only to the player, and a reload should start with clean state.

Today WallPlayerKill keeps static leftWallTouching and rightWallTouching flags. OnTriggerEnter kills through collider.GetComponent<PlayerController>() whenever both flags are set, without checking that the collider is the player. The parameterless OnTriggerExit clears the flag whenever anything leaves, so a passing prop can reset it. A crushed player gets no exit message, and destroyed walls send none either. The flags therefore stay true across a reload, and the next single-wall touch kills.

I'll guard the kill and the exit with collider.tag == "Player", which means giving OnTriggerExit a Collider parameter. I'll also reset both statics in Awake, so each freshly loaded wall clears the old state. I could instead clear the flags in KillPlayer, but that would tie the player to the wall code.

GrabTreasureTrap has the same any-collider exit problem, so it gets the same tag guard. The test needs a frame after adding the walls so Awake runs before the triggers fire. It should then kill the player, respawn them, add one fresh wall, and assert that touching it alone does not kill.